The test API managers still compare command and solve states against the StatusMsg and UnitOfWorkMsg types nested in the generated NextGenServices proxy class. Those message types now belong in the NextGenServices contract layer. The test helpers should reference them there so they compile against that layer, and unused imports should be cleaned out.

Right now the solve helper in this file waits through Waiter.WaitForResult. It then returns true only when result.Result.State equals COMPLETED on NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg.State. The other managers do the same kind of check against StateSuccess, Applied and Success. The Response and Request classes also declare their State and UowMsg fields with the proxy-nested types. I am moving every StatusMsg and UnitOfWorkMsg reference to NextGenServices.Contract.ISimSessionService.Messages. Doing this piecemeal would leave Response.State typed one way while the callers compare against the other, so the move has to be consistent.

OperationState still stays on the proxy type, since only the message types are moving. In this file I am also dropping the Rest.Model and CommonConstants usings, which look unused. It is worth a quick build to confirm that nothing else depended on them. The enum member names have to match exactly between the proxy and contract StatusMsg.State. A test should solve a simulation and assert that the result is true only on COMPLETED, and it should check that the Response states still round-trip.